Two tests that run their bodies in a separate domain, RoutingDeletesBody and ScannerNotRunningBody, currently share the process-wide registry with every other test. Values that earlier tests wrote to it can leak in and change what the agent or settings read. The result depends on test order and may be wrong. Each of these tests should start from a clean registry of its own, and the shared registry should be back in place for later tests.

Both wrapper tests already isolate other environment state around TestEnvironment.RunInDomain. The routing test points UTILDEBUG_LOG at a fresh trace file and restores TestEnvironment.TraceLog in its finally block. The scanner test does the same with EVENTLOG_DIR and TestEnvironment.EventLogDir. The registry is not isolated: MONO_REGISTRY_PATH keeps pointing at the process's shared registry. The settings inside the domain read that registry and monitor it, so whatever other tests left there shapes these runs. My plan is to follow the pattern the surrounding code already uses. Before the try block I set MONO_REGISTRY_PATH to a new registry from TestEnvironment.NewRegistry(), and in the finally block I restore TestEnvironment.RegistryPath. Setting the variable per test works because RunInDomain starts a fresh domain, which probably reads the path when it starts. Clearing keys in the shared registry would instead touch state that other tests may rely on.

In the routing test, the comment after the run notes that Close ends the settings' registry monitor, so that monitor will now watch the private registry. I need to confirm that NewRegistry returns a usable empty location and that RegistryPath holds the original value to restore. Nothing else in the file has to change. The existing assertions, such as one event per agent in ZALVINEX.log, should now hold no matter which tests ran before, and running them after a test that writes registry values is the check that matters.